The create-storage-repository wizard tests only confirm that an SR with the right name, type and size exists and that the controller's volume or LUN is present. They never check that the SR is actually wired to what the wizard made: the NFS export path and junction, the iSCSI LUN serial and target name, whether every host has the SR attached, or whether the Fibre Channel volume carries the buffer the preferences ask for. A wizard that builds the right objects but points the SR at the wrong place would still pass. The tests should pin that wiring down. The tests also repeat control-lookup and setup code that other GUI test files already duplicate.

Today the wizard tests run a wizard end to end and then check the SR from the Xen side: it exists by name, SR.get_type matches, and physical_size matches what was typed. On the controller side they mostly check membership: for iSCSI, only that filer.Luns contains "/vol/lunvol/iscsi7". That shows something was created. It does not show the SR uses it. The SR's device config and its PBDs are where a wrong export path or the wrong IQN would appear, and nothing reads them.

So I want each protocol test to assert how the SR is connected. For NFS I read the first PBD's device config and check server and serverpath together. Then I check that the volume's JunctionPath on the reloaded vserver is "/nfscm", so the path the SR mounts is the one the volume is mounted at. For iSCSI I count the PBDs that PBD.get_currently_attached reports and expect two. The lab probably has two hosts, and this catches the case where the SR is plugged on only one of them. I also check that the device config's serial equals the LUN's SerialNumber on the reloaded filer, which is a stronger claim than the LUN merely existing, and that SCSIid is non-empty. For Fibre Channel I check the volume wrapper's TotalSize: the 1 GB LUN plus the 5 GB buffer from the preferences. Until now the size only appears in the SR's physical_size, and that says nothing about the wrapper volume.

The target IQN is the awkward one. I don't want to hardcode a node name that the simulated controller happens to report. The honest expectation is whatever the toolkit itself returns, so I run Get-NaIscsiNodeName in VSC.Program.RUN_SPACE against the filer's connection and compare. That keeps the test correct if the lab's node name changes. Indexing PBDs with [0] is fine for device config, because every host's PBD should share it. The attached count is a separate assertion, so one unplugged host still shows up.

While in here, the file keeps its own All recursion and Controls.Find wrapper. It also builds logins for each host inline, adds a controller through Manager.AddConnection plus Save, and runs New-NaVol through a hand-built PowerShell to simulate the name race. The destroy-datastore tests and the controllers-window tests carry near copies of the same pieces, including their own Find, All and WaitFor. I'd rather put these in GuiLab: Find<T>, Button, All, a public Add, SaveHostLogins and NewVolume. Then the wizard helper's Field and Enabled become one-line calls. Making Add public also lets the rights-refusal test add its restricted user the same way the other tests add controllers. Once the host-login loop moves into GuiLab, the Chronophasia usings are no longer needed here.

The other test files need the same switch to the shared helpers, and GuiLab gains the usings those helpers need. I need to make sure NewVolume creates the volume in the same aggregate and at the same size as the inline New-NaVol did, aggr1 and 1g. Otherwise the race test could fail for an unrelated reason before "Error 1004" is produced. SaveHostLogins must keep root/xenpass, since the FC wizard reads port names over SSH with those logins.

What the tests should pin down in the end: the NFS SR points at the vserver's address and the volume's junction; the iSCSI SR is attached on both hosts, names the created LUN by serial, and targets the controller's own node name; the FC wrapper volume is sized for the LUN plus the preference buffer. Alongside that, the existing persistence checks stay, and the refactored Field, Click, Enabled and Error helpers keep behaving as before.